When only the hex boot file is present (the restart-state case), the boot update sends the wrong data: it converts the application file and tags the update as the plain boot type. The completion message handling also treats that update like a normal one. Beyond that, gaps between flash blocks are padded with the wrong amount of filler. Boot updates from a hex file should send the right, correctly padded image.

In the branch where leadfile1 exists, the code sets leadBo but builds arrList from GetHexToBin(appfile1). It then calls UpdateLeadThread with leadfile and LEADType. So ReadMergeFile gets a list converted from the application file rather than from the hex boot file. The fix is to convert leadfile1 and pass leadfile1 with LEADType1, so the list that gets sent is the boot image. Boot updates pass null for mss, and the completion check only skips SetShowMessage(mss[1]) when updateType equals LEADType. A LEADType1 update would therefore reach mss[1] on a null array, so that condition also has to exclude LEADType1.

The padding in the hex conversion is wrong too. When BFIntAdd1 is not BFIntAdd + 1, it adds (BFIntAdd1 - BFIntAdd) * 4095 filler lines. The number of missing blocks is BFIntAdd1 - BFIntAdd - 1, and each block should count 4096 lines, so I'll use that. I'm assuming here that one block is 4096 lines of 16 bytes; that still needs a check against the block definition. A test should feed a hex file that skips exactly one block. It should check that exactly one block of FF lines is inserted, that an adjacent block gets no filler, and that the output offsets line up.